The target profile wrapper in Ixvidex.Common is too thin to use on its own. Managed code cannot wrap a native profile it already holds. It also cannot read or change the profile's environment description, cannot ask which of the profile's folders contains a given file, and cannot start the product's program.

The wrapper should offer all of these. Each should fail with InvalidOperationException when the wrapper holds no native profile, as its existing members do. A missing file should give null, and so should a program that cannot be started, so callers do not have to catch errors for these ordinary outcomes.

Today the wrapper keeps the native DenkiProfile in a private m_pImp, frees it in destroyImp, and exposes a string property read through Module1.jw. Each public member casts UnmanagedObject to DenkiProfile* and throws InvalidOperationException when it is null. Nothing lets a caller hand the wrapper a native profile pointer. Without that, a profile produced elsewhere on the native side cannot reach managed code as a TargetProfile.

First I add a constructor that takes a void* and stores it in m_pImp. It takes ownership, so Dispose or the finalizer frees the profile through destroyImp. I note that in the doc comment, because a caller who frees the pointer as well would free it twice. The new members copy the existing null-check pattern rather than adding a helper, so they stay consistent with the rest of the class and the other wrappers.

EnvDescription is a get/set pair over Module1.getEnvDescription and setEnvDescription. findDirectory checks the returned char* and returns null when no folder holds the file, instead of building a string from a null pointer. run fills a _PROCESS_INFORMATION on the stack and returns null when Module1.run reports failure. Otherwise it builds a ProcessInformation from the address. That only holds up if the ProcessInformation constructor copies the struct and keeps no pointer to it, which still needs a look. run's parameters are optional: Suspended defaults to false and CmdShow to ProcessWindowStyle.Normal. CmdShow goes across as a plain int, so I should check how the native run reads that value.

Module1 probably still needs entry points for getEnvDescription, setEnvDescription, findDirectory and run. ProcessInformation needs a constructor that takes a native pointer. Tests should cover several cases:
- each new member throws InvalidOperationException on an empty wrapper;
- setting EnvDescription and reading it back gives the same text;
- findDirectory returns null for a file no folder holds;
- run returns null when the program cannot be started;
- disposing a wrapper built from a pointer frees that profile exactly once.